Localized text lookups are spread across many separate ID enums: a weekly-monster text enum, per-screen enums for the preview and item compendium, PVP strings, HUD labels and others. The localization table size is also a hard-coded 2721. This makes it easy for an ID to point at the wrong row, or for the count to drift when strings are added. All lookups, including the weekly monster "waiting for server" and "choose a monster" banter, should resolve through one shared string ID set. The table size should follow from that set, so the text players see stays correct as strings are added.

In the weekly monster text box, `SetForServerWaiting` rolls `Game1.Rnd.Next(0, 8)` and picks one of seven waiting lines. The companion method rolls `Next(0, 14)` and picks one of fourteen monster-guy lines. Both start with a default string and overwrite it in a switch. Every lookup goes through `WeeklyMonsterTextID` constants such as `TOP_BOX_SERVER_WAIT_DEFAULT_2` and `TOP_BOX_CHOOSE_MONSTER_DEFAULT_14`. The rest of the game does the same thing with its own enums: `ID.TextID`, `ItemCompendiumLocalizationLine`, `PreviewLocalizationLine`, `TextEnums`, `RSR.GetString`, and even a `Fonts.English_AliensAttackHUD_XP` value used as a text key. Meanwhile `Localization.SetupLocalization` receives a literal 2721 as the line count.

The root issue is that several independent numbering schemes all index one localization table. Nothing ties those numbers together or to the table size. Adding a string means updating 2721 by hand and hoping no enum overlaps or skips a row. So I want a single `StringID` enum whose order matches the localization data. Its `Count` member should drive `SetupLocalization`, and every call site should use it.

For this file, that means swapping each `WeeklyMonsterTextID` reference for the matching `StringID` member: `WaitForServer01` through `WaitForServer07` for the waiting lines, and `WeeklyMonsterGuy01` through `WeeklyMonsterGuy14` for the monster lines. I cast each to int, as other call sites already do with `(int)PreviewLocalizationLine` and `(int)ItemCompendiumLocalizationLine`. Elsewhere, a call like `GetText(StringID.BH_EnteringBossDungeon853)` is also getting an explicit cast. That suggests the int-taking `GetText` is the one path to keep, rather than growing an overload per enum type. I also want to keep the existing per-feature enums out of the new code, because keeping them alive next to `StringID` would preserve exactly the drift I'm trying to remove.

I'm deliberately leaving the selection logic alone, because this is an ID change, not a behaviour change. In the monster method, case 0 falls through to the default and cases 1 to 13 cover the rest, so all fourteen lines stay equally likely. In the waiting method, the switch only handles cases 1 to 6, so both 0 and 7 land on the default line. That uneven weighting already exists and deserves its own look, but changing it here would blur what this work does.

The main risk is mapping. The new members must point at the same text the old constants did, in the same order: `_2` becomes `02`, and the undecorated default becomes `01`. Getting an off-by-one here would silently show the wrong banter. The other files need the same care. `BATTLE_RECORD_EXPIRED`, the preview screens, the HP and level labels, the PVP level lines and the "please wait" text each need the right `StringID` member. `StringID.Count` must equal the real number of rows in the localization files. I still need to check whether any other code still relies on the old enums, or on 2721.

A test should load localization with `StringID.Count` and confirm the count matches the data. It should then check that each `WaitForServer0N` and `WeeklyMonsterGuyNN` entry returns a non-empty string that matches the text previously shown for the corresponding old constant. Driving the random source for every index, 0 to 7 and 0 to 13, would pin down which line each roll yields. That guards the mapping against later reordering of `StringID`.